The licence list keeps showing old entries and totals after a reload when the service now returns no licences, for example after the last one is removed. A refresh that comes back empty should clear the list and totals so the screen matches the real data.

Both loading paths in this view model call `_licencaService.PegarListaAsync()` and rebuild the list only when `dados.Data.Any()` is true. An empty result therefore skips the whole block. `DetalheLicencaDTO` and `TotalItens` keep their previous values, and a comment even states that they are kept rather than cleared. `Any()` also throws if `Data` is null.

I will change the guard to `dados.Data is not null`. An empty list then goes through the normal rebuild: a fresh collection is assigned, `TotalItens` is set from `Count()`, and the filter runs, which yields an empty, zeroed view. A null `Data` skips the block instead of throwing. I am not checking for a non-null but empty list separately, because clearing is the behaviour I want. The stale-data comment goes. The ingredient and recipe list view models probably use the same pattern and need the same change. A test should load a populated list and then an empty one, and expect an empty collection and zero totals. It should also check that null `Data` does not throw.